Two things go wrong at startup and when opening files. First, files in the archive lists mostly show no type icon, because the extension-to-icon lookup probably has almost nothing in it and returns -1 for ordinary types such as .txt, .pdf or .jpg. Common extensions should get the usual small shell icon. Second, opening a file through the shell fails under Mono. A missing icon or an unavailable shell call should never stop the program from starting.

`GetIconIndexByExtension` looks up `IconCache` with a lowercased key and returns -1 for blank or unknown extensions. Nothing here fills the cache for the everyday file types, so most rows probably end up with no icon. In the open routine, `ShellExecute` gets `vbNullString` for its parameters and directory. Because a Declare passes strings by reference, Mono's marshaler cannot pass Nothing, and opening a file breaks there.

For the icons, I will add a `LoadExtensionIcons` routine that walks a fixed list of common extensions. For each one it calls `SHGetFileInfo` with `SHGFI_USEFILEATTRIBUTES`, so no real file has to exist, and asks for the small icon. It turns the icon into a bitmap, appends it to `FileIcons`, and records `FileIcons.Images.Count - 1` under the extension. The list is written in lowercase to match how the lookup normalises keys. A zero `hIcon` is skipped. Each extension sits in its own Try, so a failure, for example a missing shell entry point on a non-Windows runtime, leaves only that type without an icon and startup continues. The startup code still has to call this routine once `FileIcons` exists. I need to find that spot.

For `ShellExecute`, I pass empty strings instead. The shell treats "" as no parameters and the current folder, so behaviour on Windows should not change, and the "above 32 / 31" handling stays as it is. Tests should check that, after loading, ".pdf" and ".PDF" resolve to the same valid index and an unlisted extension still gives -1. They should also check that opening a file under Mono no longer throws.